When a user publishes a primary-document template for everyone on the Firebird server, signing it fails. The user goes to Шаблони первинних документів → Опублікувати шаблон для всіх and the key picker has to list their organisation's certificates, but the server only answers the address book's query. That query asks for encryption keys of one named owner. The keys of the owner's organisation should be listed regardless of owner or appointment, with their bytes. Налаштування підписання → Коди документів should still list the firm's templates.

Today the server's GetCertReestr answers only one form: the address book's lookup after a partner's download. It throws NotImplementedException unless certsign is Crypt and raiseLevel, p6, p7 and rcvDEPT are at their defaults. It always filters on DRFO = @owner and FORCRYPT = 1. Publishing a template calls it with the owner's code empty and no appointment named. That call therefore throws. Even if it were let through, it would match only rows whose DRFO is empty and that are for encryption.

I plan to widen the existing query rather than add a separate one. CertAppointment.None should be accepted alongside Crypt. An empty owner code should drop the DRFO condition. The FORCRYPT condition should apply only when Crypt is asked for. Everything else stays as it is: CERTDATA is selected, rows are ordered by DTFROM and CODE descending, and onlyLast keeps the first row. The parameter list has to lose "owner" when that condition is dropped. The other forms still throw.

The tests should pin down a few things. On the data server side, two certificates of one EDRPOU with different owners and opposite FORSIGN/FORCRYPT flags should both come back with their bytes. On Firebird, a sign-only certificate (FORCRYPT = 0) should be found with an empty owner code. In the same test, GetAllTemplates for the firm with rdpAll should return a seeded template with its SDOCTYPE, which covers the Коди документів listing.